The shared-key branch (rows whose `pc` field is not "1") decrypts `sappassword` with different literal keys in different places. `Sap` and `SapModule` still use "test123", while the NCo modules use other placeholders. All SAP login paths should use one uniform key value, so a stored password decrypts the same way everywhere.

In `Sap`, the login reads the `pc` field first. When it is "1", `sappassword` is decrypted with `Lizenz.PCID`. Otherwise it is decrypted with the literal "test123". The result then goes through the same `IsNothing` checks, which throw "Login Information Missing". `SapModule` has the same "test123" literal. `ServerNcoModule` and `NCoModule` each carry their own differently named placeholder string. Whichever module handles a login therefore decides which key is used for the non-PC case. I want every one of these sites to use the same "<ENCRYPTION_KEY>" value.

I could pull the key into one shared constant. But each module already inlines the literal in the same `AES_Decrypt` call, so I'm swapping the literal in place and leaving the branching and the missing-field checks untouched. The `Lizenz.PCID` branch stays as it is.

Stored passwords that were encrypted under the old literals probably won't decrypt with the new value. Those records likely need re-saving, and that is worth checking.

A test should confirm two things. First, a row with `pc` other than "1" yields the same decrypted password in `Sap`, `SapModule`, `ServerNcoModule` and `NCoModule`. Second, rows with `pc` = "1" still use the PCID.